The ProQuote import test calls the controller method directly, which skips routing, body binding and the documented HTTP endpoint, api/proquote/ImportProQuoteXml. The test should post the XML to that endpoint over HTTP, so it proves that clients can actually reach the import.

Right now the test creates a ProQuoteDataExchangeController and calls ImportProQuote directly. It expects a FormatException, because the first TT_Voci row builds an OffertaRiga whose constructor parses the hidden string 929834 as a GUID. After that it checks the database. None of this proves that a POST to api/proquote/ImportProQuoteXml reaches the action. The controller comment documents that URL, but the action only has an ActionName, which is probably not enough for routing. So I'm giving ImportProQuote an explicit Route("ImportProQuoteXml") and keeping the ActionName. Whether the controller has a matching route prefix still needs a look.

In the test I'll use a client from TestDatabase.Host(). Since the parameter is a [FromBody] string, I'll send the XML as a JSON-serialized string with content type application/json. Over HTTP the exception no longer surfaces as a thrown type. It comes back in the error body, so I'll assert that the response content contains "System.FormatException". That probably depends on the host including error details. The database assertions afterward stay as they are: the header, its customer and its costs are saved before the rows fail.